CheckBoxField has no test coverage. Its `Disabled` parameter behaves the opposite of what the name suggests. When a caller passes `true`, the checkbox is editable. When it passes `false`, the input is rendered disabled. Nothing pins this down, so a well-meant "fix" or refactor could silently flip which screens let users tick boxes. I want a component test that records the current behaviour. It should check that the box can be ticked and reports the new value when the edit right is given, and that it is disabled when the right is withheld.

The component tests already cover NumericFieldDecimal. That test sets up its own services inline before rendering: an HttpClient with a local base address, Blazored local storage, an empty IConfiguration, a TokenProvider and a scoped HttpService. CheckBoxField probably needs the same HttpService dependency. Copying those five registrations into a second test would invite drift. I'll move them into a private helper, AddHttpService, and call it from both tests. I'm keeping it as an explicit call rather than putting it in the constructor. The CubeLoader test and the others don't need these registrations, and the constructor currently only sets JSInterop to loose mode.

The new test should describe what the parameter actually does rather than what its name implies. I render CheckBoxField with Disabled set to true and a CustomCheckBoxValueChanged callback that captures the value. Then I assert that the input has no disabled attribute. Next I change it to true and assert the callback reported true, which covers both the enabled state and the value round trip.

Then I render a second instance with Disabled false and assert that the input carries the disabled attribute. I name the test around "the caller gives the edit right" so a reader isn't misled by the parameter name. Whether the parameter should be renamed or its meaning inverted is a separate decision that would touch every caller, so it needs a look on its own. This test just makes any such change visible. Reusing the same test context for the second render should be fine, since the services are already registered by then.